The plugin tests hard-code the literal "demo-token" in several places, both when seeding data and when asserting on saved configuration. Each test keeps its own copy of the same test token. One change to the token then means hunting down every copy, or tests break in confusing ways. The test token should be defined once and shared by every test.

Right now the config migration test asserts that `config.GisMtTokens[registerId]` equals "demo-token". It checks the same literal in the saved JSON under `GisMtTokens` keyed by the register id string. The storage test sets `GisMtRequestToken = "demo-token"` on a check model. These only pass because whatever seeds the host uses that same string, and nothing in the tests says they are linked. I'll put the token on `TestHost`, next to `DefaultRegister`, as `TestHost.Token`. Every spot that now writes the literal will read that instead. A shared constant on the host fits better than a per-class constant, because the host is what writes the initial config.

I'll probably also need to make the host's own seeding use `TestHost.Token`. Otherwise the assertions would compare against a value that merely happens to match. I should also grep the other test files for leftover "demo-token" literals. The assertions themselves stay the same. The saved JSON version is still 6, there is a single token entry, and the connection and CDN settings are unchanged. Only where the expected token value comes from changes.